The rune equip popup hardcodes 3 as the number of active rune slots in two places, even though a slot-count constant already exists elsewhere in the same logic. If the slot count ever changes, the over-limit check and the slot-layout array drift out of sync. Both should follow the single slot count.

In the apply-request builder, the guard compares activeRunes.Count against a literal 3. The warning message and the trimming loop inside it already use SLOT_COUNT, counting down from the end while i >= SLOT_COUNT. In the slot-layout code, the RuneDO array is sized with a literal 3. That code clears named drop locations such as RunesScreen_ActiveRuneDropLocation3 and places prestige runes in the last slot. Today both literals match SLOT_COUNT only by coincidence, probably because it equals 3. If it ever differs, the guard and the trim loop disagree, and the array no longer matches the slots the rest of the code expects.

I'll replace both literals with SLOT_COUNT. With the current value, behaviour does not change: five active runes still drop indices 3 and 4 before the delete check. The named drop-location elements are still fixed UI elements, and they may need a look if the count really changes. A test should cover counts at, below and above SLOT_COUNT, the resulting list length, and prestige placement in the final array slot.